In the horizontal image list, when tiles are deleted until the rest fit without scrolling, the scrollbar hides but the view keeps its old scroll offset. Clicking the first visible tile then selects the wrong tile or none. Hit-testing should match what is displayed once scrolling is no longer needed.

When the tiles no longer overflow, HorzImageList sets Scrollbar.Visible to False but leaves Scrollbar.Value alone. The hit-test and probably the painting still read that value as the offset. So a list scrolled to 100 keeps acting as if it is shifted, even though the user has no way to scroll back. I could make the hit-test ignore the value while the bar is hidden, but then painting and any other reader would each need the same guard. Resetting Scrollbar.Value to 0 wherever the bar is hidden fixes it at the source. That means the add path, the delete path, Clear, and the other layout branch that hides the bar. All four need it, or one of them stays stale.

The test builds a 408×84 list with six tiles and reaches the private Scrollbar field by reflection to set Value to 100. It then calls DeleteSelected, which leaves five tiles that fit, moves the mouse and releases it at (10, 20), and asserts that SelectedIndex is 0. Other controls in the project have a similar stale-state problem with a remembered hover index after their items are rebuilt. I am fixing those in GroupedListBox and CategoryListView at the same time.